Fading a group of sprites goes wrong when the sprites have different original alphas. Once a dimmer sprite is reached, every sprite after it is held to that dimmer alpha, so fully opaque siblings end up faded. Each sprite should fade only up to its own original alpha. Also, the FadeInOut overload that takes a loop count ignores it.

In the per-sprite loop of the fade update, the shared `value` is clamped to `child.a` whenever the child's original alpha is lower. That overwrites `value` for the rest of the loop, so a half-transparent sprite early in the list pins every later sprite to 0.5. The fix is a local `alpha` copied from `value` for each sprite, clamped against that sprite's own `child.a` and used for both the normal-color path and the new Color path. Resetting `value` after each sprite would also work, but a local keeps the shared value untouched.

Separately, `FadeInOut(from, to, time, loop)` forwards -1 instead of `loop`, so callers always get whatever -1 means to the inner overload. I'll pass `loop` through.

A test should parent a 0.5-alpha sprite and a full-alpha sprite under one object, fade 0 to 1, and assert that the alphas end at 0.5 and 1.